The audio service's private fields have names that say nothing, or the wrong thing. `_waveIn1` and `_waveIn2` do not say which one is the microphone and which is the loopback capture. `_writer1` and `_writer2` have the same problem. `_audioPlayer` holds a file reader, and `_playbackState` holds the output device. Anyone reading the recording or playback code has to trace each field to find out what it is.

Two methods also carry local variables that do nothing. Please give the fields names that match their roles and remove the redundant locals. Behaviour must stay exactly the same.

The service keeps six private fields for its NAudio objects. `_audioPlayer` is an `AudioFileReader`, and `UpdatePosition` reads `CurrentTime` from it to set `CurrentTrackPosition`. `_playbackState` is a `WaveOutEvent`, so it is a device, not a state, even though the code checks its `PlaybackState` property. In `recordMicrophone`, `_waveIn1` is a `WaveIn` and `_writer1` writes its data. In `recordLoopback`, `_waveIn2` is a `WasapiLoopbackCapture` and `_writer2` writes its data. `StopRecording` calls `StopRecording` on both inputs. The numeric suffixes force the reader to open both record methods just to find out which input is which.

I want each name to state the object's type or role. The reader becomes `_audioReader` and the output device becomes `_waveOut`. The capture fields become `_microphoneIn` and `_loopbackIn`, and their writers become `_microphoneWriter` and `_loopbackWriter`. The locals in `soundPlay` are `audioPlayer` and `playbackState` today. I will rename them to `audioReader` and `waveOut` so that each field assignment reads as a plain handoff from local to field. With these names, the loop condition `waveOut.PlaybackState == PlaybackState.Playing` stops looking as if a state object is asking for its own state.

I could also restructure things, for example by pulling the two near-identical record methods into one shared helper. I am leaving that alone. The two methods differ in how they treat the format: loopback writes the capture's own format, and the microphone uses WaveIn's default. Their comments spell this out, and merging the methods would blur it. A rename alone keeps the risk close to zero. All the fields are private, so nothing outside this class can refer to them. Still, I will build the project to confirm that nothing else reaches in, for example through a partial class.

Two small cleanups belong in the same pass. In `convertWavFormat`, `result` is set to true and then returned without ever changing. Once the declaration is gone the compiler will flag any other use of it, so returning `true` directly is safe to do. In `GetWavFileDuration`, `duration` starts at `TimeSpan.MinValue` and is overwritten from `reader.TotalTime` inside the `using` block. Returning `reader.TotalTime` from inside the block disposes the reader just the same. The `MinValue` starting value could never be returned, because a constructor failure throws and skips the return altogether.

I need to keep several edge cases intact. The `RecordingStopped` handlers still close the writer, dispose the input, and clear `IsRecordingBusy`, in that order, using the null-conditional operator. `PlayStop` still dereferences the output field without a null check, exactly as before. The timer callback still guards with `_waveOut?.`. Renaming does not change which thread runs any handler, and it does not change the lifetime of the objects disposed at the end of `soundPlay`'s `using` scopes. Every comment, including the Japanese one about the busy loop, stays attached to the same code.

Since behaviour should not change, tests should pin the existing outputs rather than any new ones. `GetWavFileDuration` should return the reader's `TotalTime` for a known file; the existing comment's example is 960000 bytes at 32000 bytes per second, which gives 30 seconds. `convertWavFormat` should still return true and leave a file in place of the original. If there is a harness for playback, it should check that `CurrentTrackPosition` still advances from the reader's clock while audio is playing. If the recording paths can be exercised, stopping should still produce a closed WAV file. Beyond that, a clean build is the main confirmation that every reference moved to the new names.